The main character's focus-fire event is renamed from FocusTrackingFireEvent to FocusFireEvent, and this component no longer builds because it still subscribes to and unsubscribes from the old name. Its focus-fire target handling needs to keep working under the new event name.

This component looks up the first active MainCharacterControlsComponent in World. When it finds one, it hooks FocusFireTargetChanged to FocusTrackingFireEvent, and in the teardown path it unhooks the handler before it goes on to fetch the PopUpsComponent. The event is being renamed to FocusFireEvent in the controls component, so both references here have to follow. I keep the handler, the null checks and the FirstOrDefault lookup exactly as they are. I don't add a compatibility alias on the old name either, because that would leave two names for one event.

Subscribe and unsubscribe must name the same event. If I rename only one of them, the component still does not build. Other subscribers to the old name probably exist elsewhere and still need a search. A test should pin down that FocusFireTargetChanged fires when the main character changes its focus target, and that it stops firing after teardown.